This dongle controller class reaches the HID write/read calls and the beat GPIO call through partially qualified names such as LedUsbDongle.LORDEVIA.InvkGHidApi and LedUsbDongle.LED_V4.InvkSMBCtrl. It also imports the LedUsbDongle.Ea namespace. As related code in the project is reorganised, those names may stop resolving, or may resolve to the wrong thing. Every device write, the info read and the beat GPIO toggle should keep binding to the same classes as today, whatever other names exist. The file should also stop importing a namespace it does not need. Device behaviour must stay exactly the same.

The class lives in the namespace LedUsbDongle.UsbDongleLORDEVIA. Throughout it, hardware access uses names that start with LedUsbDongle. This covers the WriteDataToDevice calls in the group LED setters, the calibration and correction paths, the report 94 and report 52 writes, and the chunked strip output in the 57-byte loops. It also covers the report 96 ReadDataFromDevice call, which reads 64 bytes, and the InvkSMBCtrl.BeatGpioCtrl(1)/(0) toggling in the beat loop. The top of the file imports LedUsbDongle.LORDEVIA, LedUsbDongle.LED_V4 and LedUsbDongle.Ea.

The trouble is how C# resolves a name like LedUsbDongle.LORDEVIA from inside a nested namespace. The first segment, LedUsbDongle, is looked up in LedUsbDongle.UsbDongleLORDEVIA first, then in LedUsbDongle, and only after that at global level and through imports. If the surrounding work makes any type or namespace called LedUsbDongle visible earlier in that chain, the lookup binds to it. The calls then fail to compile, or become ambiguous. The Ea import widens what is visible at that level, and nothing in this file appears to need it. I still need to confirm that no member of that namespace is used here before I drop it.

I could rename whatever causes the clash, or add using aliases for the two API classes. I could also rely on the file-level usings, since they already bring in InvkGHidApi and InvkSMBCtrl, and write the class names bare. Renaming reaches into other files and does not protect this one against the next clash. Bare names could collide if LED_V4 and LORDEVIA, or some other import, both define a class with the same name, which still needs a look. Aliases work, but they add indirection. Anchoring each call at the global namespace states exactly which class is meant and cannot be captured by any enclosing scope. It also keeps every call site recognisable as it is now. The file-level using directives resolve from the global namespace anyway, so the LORDEVIA and LED_V4 imports can stay as they are.

I have to catch every call site, not only the writes. That means the single ReadDataFromDevice call and both BeatGpioCtrl calls as well, since one missed site keeps the build broken. Argument lists, the casts of devHandle and uFeatureLength to byte, and the checks against 1 or greater than 0 stay untouched. Callers that map a non-1 write result to ERROR_INVALID_OPERATION or false therefore keep seeing the same codes. The constructor treats exactly 1 from the info read as connected, and that path is only requalified, not changed.

Other files probably need the same treatment wherever they sit in a nested LedUsbDongle namespace and spell these classes the same way. I should search the project for unqualified LedUsbDongle.LORDEVIA and LedUsbDongle.LED_V4 prefixes. I should also check that removing the Ea import does not strand a type reference somewhere further down this large file.

The first check is that the project compiles cleanly with whatever new LedUsbDongle-named symbol the related work introduces. Beyond that, a test with a stubbed or real dongle should pin down a few behaviours. A failing write must still yield ERROR_INVALID_OPERATION in the group setters. Report 96 must still be read with a 64-byte buffer, and the connected state must still depend on a result of exactly 1. Strip output must still send full 57-byte chunks followed by a remainder chunk. Finally, the beat loop must still toggle the GPIO on and then off iCount times.